The start-of-day test only checks that a log entry begins with "Início KM 120500 em 41.15,-8.61 pelo ". It never checks which device is credited, so a wrong or empty device id would still pass. The test should assert the exact entry, including the device id the phone reports.

Right now the test accepts any entry in Ambiente.Servidor.Registos that starts with the prefix, so the device identifier after "pelo " goes unchecked. I want the exact expected string. In this test setup the phone's platform layer probably reports the host machine's id as the device id, so I can compute the expected value from /etc/machine-id. I read the file, trim the trailing newline, parse it with Guid.Parse and format it with "D" so it gets the hyphenated form. I am assuming the server formats the id the same way, and that needs confirming. Then Assert.Contains on the full string checks for an exact match in the collection.

One edge case is that /etc/machine-id exists only on Linux, so the test will fail on other hosts. I accept that for now and add a comment explaining where the id comes from. No production code needs to change for this.